Call sites across the project reach shared managers through the generic base, as in MonoSingleton<ObjectPooler>.Instance or GarnoNo.MonoSingleton<MissionsManager>.Instance. It works, but it is noisy and makes lines harder to read, and code in the road-spawning helpers, popups and pooling code is inconsistent in how it names these singletons. I want every call site to reach a singleton directly through its own type, e.g. ObjectPooler.Instance, with no change in behaviour.

Today the road factory's spawn helpers (SpawnStraightRoad, SpawnTurnRoad, SpawnFullTurnRoad, SpawnBackRoad) each pull a piece from the pool with MonoSingleton<ObjectPooler>.Instance.GetPooledObject<T>(), then call SetupRoad and, for turns, SetFlip. The same long form appears in RoadObject, the offline-earnings and missions popups, the poolable-object cleanup and SettingsPanel. The missions popup even fully qualifies GarnoNo.MonoSingleton, which is why it needs a using GarnoNo before the short names resolve. Because these classes derive from MonoSingleton<T>, the inherited static Instance is already reachable as ObjectPooler.Instance, GameManager.Instance and so on, so the shorter form resolves to the same static member and the same object. Nothing about when the instance is created or looked up changes.

I prefer rewriting call sites over adding a static helper or a wrapper property per class, because the inherited member already exists and a wrapper would just be a second name for it. The edit is mechanical, so the risk is mostly at compile time: any file that named GarnoNo.MonoSingleton explicitly without importing the namespace needs that using added, and I should probably search the rest of the project for remaining MonoSingleton<…>.Instance uses so the style ends up consistent. No new test is needed beyond the project still building, with spawning, pooling and the popups behaving exactly as before.